Parts of the Facebook integration code use cryptic one- or two-letter parameter names and an odd exception variable name. The blog-post type's constructor takes i, ti, ur, de, iu. Its achieve method takes ii, li, co. The friend and user profile factories take i, n, s. The catch block in the city class calls its exception agh. Reading these signatures means tracing each letter back to a field, and call sites give no hint of argument order. Rename them so each parameter says what it holds. Behaviour must not change.

Right now FBlogro's constructor copies i, ti, ur, de and iu into id, title, url, description and image_url. It also takes a sixth parameter, po, which it never uses. achieve stores ii in instance_id and parses li and co into likes and comments. The static factories FBfriend (both overloads) and FBUser assign i, n and s to id, name and score, and build the picture URL from the id. In FacebookCity, a catch on UnityException names its variable agh and logs its Message and StackTrace. Nothing here is wrong at runtime. The cost is readability, because matching each abbreviation to its field takes effort.

I'll rename the parameters after the fields they fill. In FBlogro I'll use an underscore prefix (_id, _title, _url, _description, _imageUrl, _instanceId, _likes, _comments). Those members have lowercase names that would clash with plain parameter names, and I don't want to add this. qualifiers everywhere. The factories in FBprofile are static and assign through ret, so plain id, name and score don't shadow anything there. The catch variable becomes ex. I'll leave po as it is. It's unused, and naming or removing it is a separate decision, since removing it would change the signature and every caller.

The edge cases have to stay exactly as they are. achieve still sets instance_id before int.Parse runs, so a bad likes or comments string throws after instance_id is already updated. FBfriend with a rank still ignores the rank and keeps the constructor's -1. The two-argument FBfriend still sets score to an empty string. An empty id still produces a picture URL with no user segment. I'm only renaming, so none of that moves. Keeping the comments that describe these behaviours is useful.

The rename matters beyond readability because C# callers can pass named arguments. Any call site that uses i:, n: or s: would stop compiling, so I'll search for those before finishing. The same cleanup applies to the _rank local in UIBoxRanking, which becomes rankValue. There's nothing new to test. The existing behaviour checks still apply: achieve with non-numeric input throws and leaves instance_id set, friend profiles report rank -1, and the picture URL is derived from the id. A clean build is the main confirmation that no named-argument call sites broke.